A network printer connected by IP address is not treated like a plugged one. Its series is not offered, and it does not become the tube labels' printer unless a tube label window is already open when it connects. Connecting first and opening labels afterwards should still pick that printer.

In the view model constructor, `NetTubeMarkingPrinters` starts out as an empty collection and nothing reacts when a printer is added to it. A printer connected through the address path therefore never goes through `AddPrinterSeries`, and nothing sets `SelectedTubeMarkingPrinter` to it. The test passes only because it opens the label before connecting. The simplest fix is to hook `CollectionChanged` right where the collection is created, so every new network printer registers its series and becomes the selected tube printer whatever series is current. I could push this into the connect command instead, but the hook catches every path that adds to the collection. Removals and resets carry no `NewItems`, so the null-conditional skips them. If several printers are added at once, the last one wins.

The tube label window builds its printer list from `Printers` only, so it also needs to offer the network ones through a concatenation with `NetTubeMarkingPrinters`. Otherwise the selected printer would be missing from its box. The test should connect first, open the label afterwards, and check that `SelectedTubeMarkingPrinter` is the home view's selected printer and that the view's box shows it.